Several small helper methods in the ODMAManagedArx namespace assign a result to a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. The helpers should return their values directly, with identical behavior, so the code reads more cleanly and analyzers stay quiet.

Four static helpers share one shape. IntPtrAdd builds a new IntPtr from ptr.ToInt64() plus offset, stores it in updatedPtr, and returns that. GetWinCultureCode, GetLocale and GetAppDataFolder each marshal a native Unicode string with Marshal.PtrToStringUni over the matching NativeMethods.unsafe_* call, store it in a local (locale, locale, appDataFolder), and return it. Each local is written once and read once, so it does nothing. It probably exists only because of how the code was first written, or to leave a place for a breakpoint.

I'll fold each body into a single return expression. Inlining is the clear choice: expression-bodied members would also work, but they would change the style used by the rest of these helpers. Nothing changes in meaning. The evaluation order is the same, a null pointer still gives a null string from PtrToStringUni, and the long addition in IntPtrAdd is untouched. The public signatures stay the same, so no callers need edits. A test only needs to check that IntPtrAdd returns the sum and that the string getters still match the native values.